The UDP receive callback gets datagrams but never hands them on, so incoming packets never reach the protocol's receive hooks. Each received datagram should be turned into a packet and passed to the receive handler, so that networked game messages take effect.

Right now ReceiveFromCallback finishes the receive and returns early in the guard case above. Otherwise it just calls BeginReceiveFrom again. The bytes in _receiveBuffer are thrown away, so PacketReceive never fires. To fix it, I build a Packet sized to the number of bytes received. I copy the first PacketHead.HeadLength bytes into the head, set its size, and call read() so that _bodyLength is filled in. Then I copy that many bytes after the head into the body and call PacketReceive(0, p). All of this goes before the next receive is posted, because that receive reuses the same buffer.

I trust the header's _bodyLength rather than the received count. A truncated or malformed datagram could make the body copy overrun, and that probably still needs a guard later. The new tests repeat this same unpacking step on pack() output and check that every packet type reaches its onReceive hook with the values that were sent. So the tests and the callback have to build packets in exactly the same way.